The transfers header view still refers to `TransferStatus.Finished`, but the status enum now calls the completed state `Done`. The Android header needs to build against the renamed status, so that completed transfers keep their title, count, color and show/hide toggle.

Right now `TransfersHeaderView` switches on `TransferStatus.Finished` in two places. One is the tap handler that flips `App.TransferManager.ShowFinishedFiles`. The other is the title setup, which shows `transfer_status_finished` with the list count, picks a color and hides `_btnReload`. The enum member for completed transfers is now `Done`, and the renderer, `TransferManager` and the services are moving to `Done`, `Error`, `Transferring` and `Photo` as well. So `Finished` will no longer resolve here. The fix is to rename both case labels to `TransferStatus.Done` and leave the bodies alone. The `ShowFinishedFiles` property and the `transfer_status_finished` string keep their names because users never see the enum name. Renaming them would widen the change for no gain.

This file already uses `TransferStatus.Error` and `Waiting`, so only the `Finished` labels need touching. A duplicate-case compile error is not a risk unless two members share a value, and that is worth a quick look at the enum. The renderer maps section 3 to `Done`, so its header and this one have to agree. A test should check that a section built from `Done` items shows the finished title with the right count and that tapping it toggles `ShowFinishedFiles`.